The XML representation classes build XPath strings for problems and operators from hard-coded element and attribute names such as "definition", "problem", "name", "objects", "fact", "operation" and "metric". These literals are repeated across several classes. A typo in any one of them would produce an XPath that points at nothing, and nothing would flag it. Renaming an element in the schema means hunting down every copy. I want each XML element and attribute name defined once and used everywhere the XPaths are built. The paths produced should stay exactly as they are today.

Right now XmlProblem builds its base XPath in its constructor. It starts from XPathManager.Create("definition"), then appends "problem" with a "name" attribute set to problem.Name. Each collection accessor then extends that path with a container element and an indexed child. GetObjects uses "objects"/"object", GetFacts uses "facts"/"fact", and GetVariables uses "variables"/"variable". GetFunctionalInitializations and GetFunctionalGoals use their own containers with "operation" children. GetMetric appends "metric". The operator class does the same thing with "parameters"/"object", "facts"/"fact", "variables"/"variable", and "functionalPreconditions" and "functionalEffects" with "operation" children. So the same few words are typed again and again in separate files.

The problem isn't a current bug. It's that element names are a contract with the XML schema, and that contract isn't written down anywhere in code. A misspelt "fucntionalGoals" would compile and run, and would only show up as a wrong or dead XPath in some error report. I want the compiler to catch that. I want one obvious place to look when the schema changes.

I'll add two static holders, XmlElementName and XmlAttributeName, with string constants whose values are exactly the current literals. I'll replace every literal at the call sites. I'm choosing plain const strings over an enum because XPathManager.Append and Create already take strings. An enum would need conversion calls everywhere, or a change to XPathManager's signatures, and that's more churn than this needs. I'm also not moving the path-building into XPathManager itself, for example with helpers like AppendObjects. The call sites differ only in names, and keeping the current shape keeps the change mechanical and easy to review. Constants also work in attribute arguments or switch cases later if needed.

The constant values have to match the literals character for character, including camelCase like "functionalInitializations", "functionalGoals", "functionalPreconditions" and "functionalEffects". If they don't, the produced XPaths silently change. "object" and "operation" are reused under several containers, so a single constant each is fine and intended. "name" is an attribute, not an element, so it belongs in XmlAttributeName. That keeps the two categories separate, and some day an element and an attribute might share a word. The index counters stay at 1-based cnt/index exactly as now, and I'm not touching the iteration logic.

Both XmlProblem and the operator class need updating. Other Xml* classes, such as the domain, XmlOperation and XmlMetric, probably contain literals of their own and still need a look so the sweep is complete. Any constant they need should be added to the same holders rather than left inline. I should also grep the project for leftover quoted element names passed to XPathManager.

A test should pin the exact XPath strings, not just check that something came back. It should build a problem named, say, "p" with a couple of objects, facts, variables, initializations, goals and a metric. Then it should assert that XmlProblem.XPath and each yielded item's XPath equal the strings the previous code would have produced, with indices starting at 1 and increasing by one. A parallel test for the operator should cover parameters, facts, variables, preconditions and effects. Such tests catch any constant whose value drifted from the original literal.